When the player picks up a key, it only plays a sound, fires OnKeyObtained, pulses and vanishes. Nothing records that the player now holds it, so locked doors cannot tell whether the player may open them. The pickup should give the key to the player. Its sound should also go through the shared sound-playing path.

Today KeyController.OnTriggerEnter checks whether the collider's tag contains "Player". It then plays KeyPickup through PlayUISound, invokes OnKeyObtained, deactivates itself and pulses. The player never learns about the key. DoorController is getting a locked-door check that asks the PlayerController for HasKey and calls UseKey, so the key pickup must be where the player gains the key. I will resolve the PlayerController with GetComponentInParent and call ObtainKey, because the trigger collider probably sits on a child of the player root. I'll keep the OnKeyObtained event as it is for existing listeners.

The sound call moves to PlaySound with SoundType.KeyPickup.ToString(), matching the door and coin scripts. That string name probably has to match a clip registered in the audio manager, which still needs a look. One edge case is an object tagged "Player" that has no PlayerController in its parents, which would throw. A test should show that picking up a key sets HasKey, and that a locked door then unlocks and uses up the key.